When the request passes -99 for the days parameter to mean "no date limit", the query fails: the document condition stays empty, the SQL ends in "AND  ORDER BY", and the call drops into the error handler. A -99 request should return every record without a date filter.

Right now Param_DocWhere and Param_FldrWhere are only filled inside the branch that runs when Param_Days is not -99. That branch builds a BETWEEN clause on the creation dates. For -99 the branch is skipped, and Param_FldrWhere keeps the empty string it was reset to. The comment says Param_DocWhere is left empty too. The content query then splices that empty string after an AND. This gives "AND  ORDER BY", which is invalid SQL, so the database call throws into the catch.

I could rework how the query text is built so the AND is dropped when there is no filter. But that spreads the change into the query assembly. The smaller fix is an else branch that sets both variables to "(1=1)". That keeps the AND valid and matches nothing less. I am setting the folder condition as well, because it probably gets spliced the same way. I will update the comment too. A test should send Days=-99 and check that no error comes back and that the records are not filtered by date. A normal Days value should still give the BETWEEN window.